The map-click walking helper is named TrySendSpellBarPathfind. The name suggests spell-bar behaviour, but the helper actually walks the player to a clicked tile on a visible floor when Map Click is enabled. It should be renamed to match what it does, so readers of the click handler are not misled.

When the player clicks the map, the handler takes clientMousePosition.X and .Y. It first tries the player's own floor through TrySendSpellBarPathfind. Then it loops over the other tiles, skipping any whose Z equals playerFloor, and tries each one. Each call returns early on success. The helper's summary already says it walks to a clicked tile of a visible floor along a path from Pathfinder. It bails out unless MapClickEnabled is set, a player exists, and z matches player.PosZ. Nothing in it is about the spell bar, so the name is the only problem.

I will rename it TryWalkToClickedTile. I will keep the parameter list and the bool return exactly as they are, so the two call sites in the click handler only need the new name. No behaviour changes, so no new tests are needed. I should still search the project for other references to the old name, probably including anything that reflects on it by string, so that the build still compiles.